The transfer-function panel misbehaves in several ways. After loading a TF image, saving the TF back to the same file fails because the loaded file stays locked. Channels that were already ticked when a new TF loads are not marked as affected on that TF. The previews built from in-memory bitmaps can break once their buffer is closed. Pressing Save As, Preintegrate or Save Preintegrated before anything exists throws instead of doing nothing. Loading, saving and previewing should work reliably, and these buttons should simply do nothing when there is nothing to act on.

When a TF loads, the preview is set with Image.FromFile, which keeps the file open for as long as the image lives, so Save TF to that path fails. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream over them. That stream is never closed, which is fine because it holds no file handle. The same load path then calls SetItemChecked(i, true) on all four channels and relies on ItemCheck to set affectChannel on the new TF. A box that is already checked raises no ItemCheck, so those channels stay unaffected on the fresh TF. I'll set theTF.affectChannel[i] = true directly in the loop and correct the comment, since it now describes behaviour the code does not have.

The TF preview and the preintegrated preview both call Image.FromStream on a MemoryStream and then close the stream right away. GDI+ expects the stream to stay open for the image's whole life, so later painting or saving can fail. Copying into a new Bitmap straight away gives an image that owns its pixels, and closing the stream afterwards is harmless. I prefer this to keeping the streams alive in fields. The loaded-file case does not need the copy because its stream stays open.

saveAsButton_Click and preintButton_Click use theTF with no check, and savePreintButton_Click saves preintTFBox.Image even when none has been made. Each gets an early return: on theTF == null for the first two, and on preintTFBox.Image == null for the third. A test should call preintButton_Click on a panel with no TF and assert that preintTFBox.Image is still null. Tests should also check that a loaded TF file can be overwritten, and that affectChannel is true for every channel after a load even when the boxes were already checked.